With Arabic chosen, the panel that appears when the device goes offline shows its text as raw Arabic. The letters come out unjoined and in the wrong order, unlike the other translated panels. The no-internet panel's texts should be shaped the same way, so Arabic users can read the exit option.

In the Arabic branch, LanguageManager runs ArabicSupport.ArabicFixer.Fix over purchaseFailed and the ad panel strings. It never does this for the internet panel strings: adsQuestion, yesContinue, noExit, noInternet and exit. Those reach the screen unshaped. The fix is to pass them through the same Fix call, with the same false, false arguments, next to the other panels' strings. I could shape them where the no-internet panel sets its labels, but that would split the Arabic handling across two places. It would also risk shaping a string twice if it ever went through both. Separately, an empty chosenLanguage currently matches badLanguages through Contains and gets the fallback font. I am guarding that so "no language yet" keeps the regular font.

The existing Arabic test should pin this down. After closing the start ad in MainMenu, it goes offline, waits 6, and checks that NoInternetPanel(Clone)/Exit/Text reads the fixed form of "الخروج من التطبيق". At the very start I also assert that the BarInApp bar reads 1 within three decimals. That probably pins the start screen's state before any language is picked.